The planner tests and the results tests each build their own copy of the same 400x300 test floor, with 10 px per metre, a wall at x = 200, zoom 1 and scroll reset. These copies can drift apart. I want one shared way to set up that floor, so both suites stay consistent and adding a new floor-based test suite is easy.

Right now the planner tests' NewFloor builds the floor by hand. It creates a ProjectFloor with a 400x300 bitmap, sets dimension_ppm to 10, and adds the concrete Obstruction at x = 200. It then adds the floor to floorsDB, calls FloorControl.NewFloor with "T" plus the count, sets Box.Zoom and AutoScrollPosition, and finally asserts that the floor's ap_layer is the active ap_drawing. The results tests repeat nearly the same code with an "R" prefix. They also differ in that they enable the ribbon between the NewFloor call and the zoom reset, and they make no ap_layer assertion.

I'll move the construction into a static helper on the UiForm fixture. It takes the name prefix and returns the floor. It reaches the display panel through form.displayPannel instead of each suite's Box. Returning the floor lets the planner test keep its ap_layer check in one line. The helper resets zoom and scroll before the results tests call SetRibbonEnabled, not after. That order probably doesn't matter, but it is worth keeping an eye on. The fixture file also needs a System.Drawing using for Bitmap and Point. The existing assertion that the new floor's ap_layer becomes the active ap_drawing still covers the setup.